The purlin design tool has no way to exchange data with a frame-design program. Today engineers have to re-enter the building geometry and purlin runs by hand from the portal frame design, then copy the chosen sections back, which is slow and error-prone. I want the main window's toolbar to offer "Import Transfer" and "Export Transfer". Import should build a new project from a portal transfer file, and export should write the designed purlins back into the same transfer. The transfer's contents should be browsable in the tree, and recently imported transfers should be remembered.

At the moment the toolbar in InitializeToolbar offers only the project commands: New, Open, Save, Save As, Recent, Calculate, Add Purlin Run and Re-select Sections. The tree shows the open project and the section catalogue and nothing else. The Links.Fastrak library already holds a PortalTransfer type. It can import against a schema, copy into a project or a project header, copy from a project, and export. The gap is that the window never uses it, so the two program names are added to the toolbar's string array and a small region is built around that type.

I handle the new buttons in a separate tbr.ButtonClick handler and switch on the button text. Doing it this way keeps the existing toolbar dispatch untouched, though I probably need to check that the existing handler ignores texts it doesn't recognise. Any exception goes through ReportError, so a bad file or a schema failure shows a message and does not crash the window. An empty path from AskPath (the user cancelled) simply returns. Reading is one helper that validates against the XSD shipped under Data beside the executable. It routes both import and export status events to ShowStatus, so the user sees progress.

Import makes a fresh Project, sets it as Project.SharedInstance, and applies the default load factors and combinations before copying, because the transfer carries geometry and loads but not our design settings. CopyToProject raises RequestingImportedPurlinSettings. I answer it with a plain form holding a PropertyGrid on the event args, and Handled is true only if the user presses Import. Closing the dialog therefore cancels. CopyToProject returns an abort message rather than throwing, so I still show whatever project the copy left and then report the message. I keep the transfer in _transfer and record the import in PortalTransfers.xml beside the recent-projects file, using a header filled from the transfer. One edge case to check is that _projectsPath has a directory when Load meets a file that doesn't exist yet.

Export doesn't reuse the transfer held in memory. It reads the file at _project.PortalTransferPath again, so that changes made by the frame program since the import are kept. It then copies the project's purlins in under the program name "Solrorel Toolkit 5", exports to the chosen path and refreshes the tree. This assumes the project records that path on import, which needs confirming in the Links code.

For the tree, RefreshTree calls AddTransferNodes whenever _transfer is set. Writing an adaptor class by hand for every part would be long, so each part gets the adaptor named after its type with "UIAdaptor" appended, created by reflection from the part's own assembly. The cost is that any part type without an adaptor fails at runtime, and the tests should catch that. Lists become a plain parent node with numbered children. The restraint, purlin, rail and eaves-beam lists are grouped per parent member.

The test needs a realistic transfer file. It should describe a duo-pitched building with four grid lines, columns, rafters and purlins in each bay, and use numeric member ids, because the export works out the next free id from them. The test should then import it and check that the project's purlin runs and the tree nodes appear. After that it should export and check that the written file validates and contains the designed sections.